When a plate whose outline or opening is a full circle is exported, the closed arc does not survive. An arc segment is written as a mid point plus an end point, and for a circle the end point equals the start point. The round plate or hole then reads back wrong. Circles should round-trip as circles of the same radius.

Today, when a segment passes TryGetArc, I write one ArcSegment2D from the arc's MidPoint and EndPoint. That works for open arcs, because start, mid and end define a unique arc. For a whole circle, the end coincides with the start, so the three points give only two distinct positions and no unique arc. Any reader rebuilding from three points gets something degenerate or wrong. I could special-case circles in the file format, but the segment types available are points and arcs. The least disruptive fix is to split a closed arc at the middle of its AngleDomain into two half arcs on the same Circle and write each as a normal ArcSegment2D.

I detect closure by the start-to-end distance being 1E-6 or less, which matches the tolerance already passed to TryGetArc. Open arcs stay a single segment, as before. A test should build a round plate with a round opening, save it, and read it back. It should check that the segments come back as arcs of the original radii, two halves each, and that saving again gives the same XML.